The UI tests each repeat their own login steps and their own read-back of the saved company code from UserInfo.xml, and the copies have drifted. One copy does not wait for the login button to be enabled. I want one shared way to do both, so every test logs in and checks the code the same way.

Right now the login sequence lives in several places. One test class has a private LogIn helper that types the phone and password and clicks xbt_login without first waiting for the button to be enabled. Another test inlines the same steps and one calls that helper, and both add their own Pump on xbt_login.Enabled. CompanyCodeTests keeps a private SavedCode that decrypts /Servers/ServerKey from Ui.UserInfo, and the registration test repeats that expression inline. I'm moving both into the shared Ui helper class. LogIn always pumps until the login button is enabled, because the login screen only enables it once it has fetched the company. Callers can then pass Ui.Screen(login) straight in.

The first wrong-password attempt in RightPasswordClosesLoginAndOpensMainWithStations now also waits. That is harmless, since the button is clickable there already. While I'm in Run, the unused local url only exists to force ServerUrl to start the server. I'll discard it explicitly and add a comment saying why. The existing tests are the check: their assertions on messages, DialogResult and the saved code should still hold.